In the SpringJoint2D blocks, the local that holds the cast joint is named returnParam1. That name is unclear, and in the Set blocks it isn't even a return value. I'd like the variable named for the joint it holds, so these nodes read plainly, with no change in behavior.

In this connected-body getter, In() casts SpringJoint2DIn.Value to SpringJoint2D and stores it in returnParam1. If the result is null, it sets errorMessage to "SpringJoint2D is NULL", fires Error and returns. Otherwise it writes returnParam1.connectedBody to connectedbodyOut and fires the default trigger. The name says nothing about what the variable holds. The sibling getters for frequency, anchor, dampingRatio, connectedAnchor and distance use the same pattern, and so do the setters, which also forward the joint on SpringJoint2DOut. So I'm renaming the local to springJoint2D in every one of them together, to keep them consistent.

This is a pure rename. The null check, the error text, the trigger order and the early return all stay exactly as they are. Comments describing those behaviors also stay. There is no new edge case. Any other SpringJoint2D block that still uses returnParam1 probably needs the same rename. For tests, it's enough to confirm the project still compiles and that a null joint still routes to Error while a valid one reaches Exit.